The workflow link is escaped for a single-quoted JavaScript string by a hand-rolled helper in this page's code-behind. We want it escaped with the framework's standard JavaScript string encoding instead. Custom escaping code is harder to trust and maintain than a well-known library routine.

Right now, before building the OpenPageEx call passed to RunScript, the page runs workflowlink through a private static JsEncode. That helper goes character by character. It turns backslash, both quote marks, angle brackets, ampersand, control characters below 0x20, and the two Unicode line separators into \uXXXX escapes, and copies every other character through unchanged. It works, but it duplicates what HttpUtility.JavaScriptStringEncode already provides, and any gap in it becomes our problem to find.

I'll call HttpUtility.JavaScriptStringEncode directly and delete JsEncode, which is probably its only caller here. The file needs System.Web in scope, so I should confirm the using directive and assembly reference are there. The framework's escape forms differ from the helper's in places, for example it may emit \n rather than \u000a. A test should pass links containing quotes, backslashes, newlines and angle brackets and check that the emitted script still parses with the link unchanged.